Four date output formats are needed: a weekday name, a four-digit year, a two-digit month and year with a slash, and a sortable ISO date-time. Reports need to be able to use them. Today the pattern lookup has no patterns for these formats, so a report that requests one is not handled.

The method that maps an OutputFormatDate value to a .NET format string switches over the enum. The year/month cases ask dateFormatParser for a culture-aware pattern. Any value with no case falls through to the code after the switch, which is only meant to be reached for an enum value that has no case. Once DayName, YYYY, DateShortNumericMonthYear and DateTime255ISO exist in the enum, and callers such as the schedule "week of" grouping use DayName, each one needs a case here.

I return fixed literals: "dddd", "yyyy", "MM/yy" and "yyyy-MM-dd HH:mm:ss". I don't route these through dateFormatParser. The ISO form has to stay invariant so it sorts correctly as text. A weekday name or a four-digit year has no regional ordering to adapt. Tests should pin each of the four patterns, check that the ISO output sorts chronologically as a string, and check that DayName renders as the full weekday name under the current culture.